The robot's ground shadow has no test. Nothing checks that it sits under the robot at the size and opacity its height should give, or that it fades back in after being hidden. A test is wanted so regressions in the shadow show up.

The visual tests play a level and inspect objects in the started game, but none look at the player's shadow. The shadow is a DecalShadow component somewhere under MainPlayer.VisualBase. It has an owner, a visible flag, and a leftPart whose scale and color come from distance curves. At rest the body bone is at the origin, so I expect the curves to give full size and full opacity. That means a scale.x of 1 and an alpha of 1. I'd still confirm those values against the curve data before relying on them.

The test plays "mat_recycle", finds the shadow with GetComponentInChildren, and asserts that owner is set and that scale and alpha equal 1 to three places. Toggling visible off and then on should restart the fade. After one Host.Frame the alpha should be under 0.1. After GameRun.Frames(30) it should be back at 1. The 30-frame window assumes the fade finishes that fast, which I probably need to check.